The entity classes do not agree on what to call the hooks they override. The same operation is called initialize in one class and setAttributes in another. Likewise destruct sits beside other names, setValue beside setInverseAttribute, and containsAttributeName beside isInverseAttribute and hasInverseAttribute. Some hooks also use underscore-wrapped internal names. Generic code such as the file reader and inverse-reference linking needs one fixed set of method names, and readers of the comments need consistent cross-references. Every entity class, including both schema variants of this relation class, should override one consistent set of names. Behaviour must not change.

This relation class has two nested implementations, one for Ifc2x3 and one for Ifc4. Each one overrides a group of internal hooks. initialize takes an ArrayList and assigns positions 0 to 10 to GlobalId, OwnerHistory, Name and the rest by cast. destruct nulls the observers, the inverse references and every attribute. setValue and getValue always throw a RuntimeException whose message starts with "Unknown inverse attribute: ", because the type has no inverse attributes. containsAttributeName always returns false. getAttributeTypeNames and getAttributeClasses describe the eleven attributes in file order. __setIfcLineNumberInternal stores the step line number. __getInverseReferences_Internal and __setInverseReferences_Internal expose the inverse-reference list.

The problem is naming, not behaviour. Other entity classes override the same hooks under different names: setAttributes, setInverseAttribute, getInverseAttribute, isInverseAttribute and hasInverseAttribute. Every method here is a sealed override, so each name must match the base declaration exactly. The abstract base is probably being moved to one vocabulary: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getAttributeTypes, setStepLineNumber, getList and setList. Once that happens, every subclass that still uses an old name stops compiling. That includes both nested classes here. The base declaration and its callers, such as the reader and initReverseReferences, still need a look to confirm they use exactly these names.

I considered keeping the old names as forwarding aliases in the base so subclasses could migrate slowly. I am not doing that. Two names for one hook is exactly the inconsistency this work removes. Sealed overrides also give no benefit from a shim: a subclass either matches the single abstract name or fails to build. A plain rename across all entity classes at once is simpler, and the compiler lists every miss.

The method bodies stay as they are. The positional casts in setParameterList still depend on the order of getParameterTypes and getAttributeTypes. In the Ifc2x3 variant the priority lists stay INTEGER, and in the Ifc4 variant they stay DOUBLE. hasInverse still returns false. That matters because guarded callers check it before calling setInverseValue or getInverseValue, which still throw. reset still leaves the ConnectedTo and ConnectedFrom back-links on the elements untouched, and I keep the comment that says so. The line number still stays 0 until setStepLineNumber is called.

The comments cross-reference these methods by name, and a stale name there misleads whoever reorders attributes later. So the "three methods must stay in step" notes in setParameterList need the new names, as do the notes on hasInverse about which throwing methods it guards. Both variants need the same edits. In the getAttributeTypes comments I also need to replace the reference to initialize. Otherwise those comments keep pointing at a method that no longer exists under that name. I should also search the remaining entity classes for comments that still mention destruct or setAttributes.

For tests, I would first check that the project builds with the unified base names. Then I would pin down behaviour in both variants. Reading a STEP line through setParameterList should fill all eleven attributes at the right positions. reset should null every field and the observers. hasInverse should return false for any name. setInverseValue and getInverseValue should throw with the "Unknown inverse attribute: " prefix followed by the name. A value passed to setStepLineNumber should appear in getStepLine and toString. Finally, setList followed by getList should return the same list.